Statement text assembly throughout the parser joins tokens with a separator produced by a system helper whose name, `fej`, says nothing about its job. Anyone reading code that builds a statement's plain or pretty text has to look the helper up to see that it only turns the separator character into a string. The helper should have a descriptive name wherever it is defined and called, including in comments that mention it. The generated SQL text must stay exactly as it is today. This is a readability and maintenance fix, not a change in behaviour.

In this statement class, the code that builds FSqlDesc and the pretty-print code both start from the revert token's text. When `_stWith` is non-null, they append `_stWith`, `_stCookie`, `_stEqual` and `_stVar`, and each of those four is preceded by `Borland.Delphi.Units.System.fej(gudusoft.gsqlparser.Units.lzbasetype.DmChars)`. When `_stWith` is set, the other three tokens are read without null checks. That assumption is already in place and I'm not touching it. The same pattern repeats in many statement classes: the DB2 fetch cursor, bulk insert, deallocate and Oracle materialized view builders, among others. The only thing wrong is the helper's name. Judging from how it is used, concatenated between strings with a char-typed argument, it probably just converts a char to a string. A name that states that makes every one of these builders easier to read.

I could instead replace each call with something like a precomputed separator string in `lzbasetype`. That would change the expression at every call site, and it would tie the result to whatever the helper does today without my having confirmed it is a plain conversion. Renaming the helper to `CharToString` keeps every call identical in behaviour and makes the edit purely mechanical. I am keeping the `DmChars` argument and the full qualification exactly as they are.

Every call site in the project has to move together. That covers both the plain-text and pretty-text paths in each class, plus the comment in the deallocate builder that describes the join as "the separator from fej(DmChars)". I still need to check whether anything outside these builders calls the helper. I also need to decide whether to keep the old name as an alias. My preference is to drop it, so that any missed call site fails to compile rather than lingering unnoticed.

Tests should pin down that the output is unchanged. For this class, that means the text and the pretty text both with and without the WITH clause, with separators in exactly the same positions. The same check applies to a sample of the other builders, such as a fetch with INTO and USING and a bulk insert with options. A build that finds no remaining references to the old name is the other half of the check.